On the configuration item relationship page, staff without the configuration-item view role can still learn whether an item exists. If the item is missing, they see the "not found" notice instead of the authorization notice. Staff lacking the viewer role should always get the authorization notice, whether or not the item exists. The page should not reveal anything about items to people who may not view them.

Today the first-load branch (IsPostBack false) calls the item lookup first, and only afterwards checks CurrentRepProxyService.IsInRole for ConfigurationItem_View. The existing comment says as much: a missing item shows its notice even to staff without the role. So a rep without the role hits the EntryNotFoundException path inside LoadConfigurationItem, gets the missing-item notice, and never reaches the role check. The role check is also tied to the first load, so other callers of LoadConfigurationItem probably skip it too. That still needs a look.

Rather than reorder the page-load branch, I'll put the role check at the top of LoadConfigurationItem itself. Then any caller gets the same gate before the try block touches the item. On failure it shows the notification bar with the authorization text, hides the relationship viewer, sets the out parameter to null and returns false, just like the not-found path. I'll update the comment and the summary to match. The later role check in the page-load branch becomes redundant but harmless, so I'll leave it in place. A non-numeric SelectedConfigurationItemId still throws from Int32.Parse for reps who have the role; for reps without it, the new check returns first. Tests should pin down that a rep without the role sees the authorization notice, and the viewer hidden, for both an existing item id and a missing one.